Across the generated runtime and parser code, many closure-building functions copy a parameter into a local called `captured` and then pass that local to `Fn_clo`. The copy does nothing. It only adds noise and suggests that the value needs protecting, which confuses anyone reading the parser, lexer and emitter combinators. I want these helpers to pass their parameter straight through, with behaviour unchanged. The code should be shorter and the closures should plainly show what they capture.

Right now functions like `putBack`, `pKeep1`, `go`, `pMatchIf` and `pUntil` each begin with `object captured = <param>;` and pass `captured` as the environment argument of `new Mpl.Run.Fn_clo<object>(fn, captured, 2)`. `gn` does the same thing with `rest = input` before building the `ParseResult`. None of these locals is ever reassigned, and C# parameters are passed by value here. The alias is therefore just a second name for the same reference, and passing the parameter directly gives each closure exactly the same environment.

So I'll inline them. I considered leaving them alone in case they document intent. A plain alias doesn't document anything, though, and when the same pattern appears across the parser, lexer and emitter helpers it looks like a workaround for some capture problem that isn't there. `lBind` is the one case that builds an `object[]` env. There I'll put `lexer` directly into the array in the same slot, so the order stays `{next, lexer}`. I must keep the existing comments in `gn` and `pUntil`, and in the other files' `pZeroOrMore`, `pZeroOrMoreRest` and `lexZeroOrMore`, next to their return statements. I also need to be careful not to swap which parameter gets captured. `kw`, `eTwo` and `lIgnoreFirst` capture `second`, not `first`, and `hr` captures `token`, not `parser`.

This is a pure refactor, so the existing tests should be the guard. A parse run covering `putBack`/`gn`, `pUntil`, `pMatchIf` and `pZeroOrMore` should give the same results as before. Emitter output and lexer tokenization should stay byte-identical. A quick check that `lBind`'s env index order is unchanged would catch the one spot where a mistake could slip in.